When a course item that still needs downloading is tapped in the course sub-list, the Download screen opens with data it does not understand. It cannot tell which course to fetch or where to go back to. Download should work and return the user to the same course list.

In the else branch of the item handler, this screen starts the Download activity. It passes the extras "Lvl", "Indextitle" (hard-coded to "50"), "Level", "Selection" and "Content", where "Content" holds the value from cllv.LoadDBKey. Download reads its extras under other keys. It probably expects "NameEng" and "Name" for the course, "level" in lower case, and a "page" value that decides where it goes after the download. "CoursesList" is the branch that sends the user back to CourseListSub. So the course and the return path are probably lost today, and that needs confirming in Download's OnCreate.

I am renaming the extras to match what Download reads rather than teaching Download a second set of keys. The values stay the same: the list item, level, i and the DB key. "page" now carries "CoursesList" in place of "Indextitle". The return trip has to match as well. Download's CoursesList branches should send "Level", not "level", because CourseListSub probably reads "Level". A test should tap an item, check that the right course downloads, and check that the user comes back to the same level and selection.